CopyContentFields on Transaction3 does more than copy. It swaps the from and to devices, and it takes the operation from the original verb instead of the current one. Callers that want a faithful duplicate of a transaction's content get altered routing and operation. It should copy every content field exactly as it is.

Right now CopyContentFields copies trnid, verbattr, network, retrybudget, meta1 and parallelism as they are. Three fields are handled differently. The operation is set from GetOriginalVerb() rather than GetOperation(), and the from and to devices are crossed: the target's from device gets the source's to device, and the reverse. That behaviour, and the doc comment saying "swapping from and to device", fit building a reply to a transaction. For a plain copy it is wrong. If a transaction's operation has been changed since it was created, the copy reverts to the original verb, and its direction is reversed.

The fix is to read GetOperation(), GetFromDevice() and GetToDevice() straight across and to correct the comment. I probably shouldn't keep a swapping variant behind a flag. Any caller that relied on the swap still needs a look, and if it needs a reply it should do the swap explicitly. A test should copy a transaction whose current operation differs from its original verb and whose from and to devices differ. It should then check that the copy has the same operation, the same from device and the same to device.